The Student-2 test class sets each branch's SchoolId to the branch's own id and then uses that same value wherever a school id is needed. Because of this, the tests cannot tell apart code that filters by SchoolId from code that mistakenly passes or compares BranchId. A mix-up in the student lookup by admission number or in the school-wise class list would still pass. The fixture should give the school its own id, different from the branch id, and every school-scoped call should use that id. The tests then check what they claim to check.

Today the constructor of VALRIVEXStudent2Tests inserts a BranchMaster row with SchoolId 0. It then runs an UPDATE that sets SchoolId = @0 WHERE BranchId = @0, passing branchId once, so each branch's school id ends up equal to its branch id. AddStudent writes @0 into both the BranchId and SchoolId columns of StudentMaster. Student14 passes SchoolId = branchId to GetStudentListWithFilter3DateFilterbyAdmissionNo, and Student18 passes SchoolId = branchId, BranchId = branchId to GetClassListSchoolWise3. Every school-scoped assertion therefore runs against data where the two ids are the same number.

That makes the assertions weaker than they look. If a stored procedure or the business layer joined StudentMaster.BranchId where it meant SchoolId, or passed one parameter in place of the other, the lookup would still find the student and the class list would still return "VI". The fixture hides exactly the class of bug these tests should catch. So I want a separate schoolId field that can never collide with branchId.

I will derive it as 700000 + branchId and keep it in a readonly field next to the other ids. A fixed constant would let concurrent or repeated test runs in the same database share a school and pick up each other's rows. Adding an offset to the identity keeps each fixture's school unique while keeping it apart from any branch id, as long as branch identities stay below the offset. The report tests and the 2FA login test elsewhere are getting the same treatment with their own offsets, 600000 and 900000. Separate ranges keep the fixtures from colliding with each other, so I am choosing a distinct band here rather than reusing one of theirs. I will not add a real school master row. The existing code only ever stores a number in BranchMaster.SchoolId, and nothing here suggests a foreign key needs satisfying. If one exists, that would probably need a look.

The UPDATE becomes SchoolId = @0 WHERE BranchId = @1 with schoolId and branchId. AddStudent's insert needs its SchoolId column to take a new seventh parameter, @6, appended after genderId, so the existing @0–@5 numbering stays the same. Student14's two admission-number calls, the one that finds the student and the "none" call expecting response code "0", switch to SchoolId = schoolId. Student18 passes schoolId for SchoolId and keeps branchId for BranchId. The other assertions in Student14 use branchId on purpose: the filter-4 list, the admission number "A" + branchId and the sale-bill lookup. Those are branch-scoped, or they just use the branch id as a unique suffix, so they stay as they are.

One edge case to note: the "none" lookup returning "0" was already meaningful, but now it also runs under a school id that actually has students. An empty result there can only come from the admission number filter, not from a school with no students. I should also check that nothing else in the class reads branchId where it means the school. The hunks outside the ones I touch use branchId for genuinely branch-level calls as far as I can tell.

What the tests should then pin down is that the admission-number search and the school-wise class list really filter by the school id, and that the stored student carries that same school id. If any of these paths still used the branch id, it would now find nothing and the Single() calls would fail loudly.